The multi-friend selector dialog can fail when a Facebook friend record has no ID or no name. Building the giftable list or running the search then breaks, so no list appears. Such friends should be handled without errors, and the dialog should still show everyone else.

GiftableFriends filters AppFriends using the user's PendingGiftSends dictionary, and it calls ContainsKey(f.Id) whenever that dictionary is non-null. A .NET Dictionary throws ArgumentNullException on a null key, so one friend with a null Id breaks the whole list. I am adding a short-circuit so that a null-Id friend counts as giftable. With no ID there can be no pending record for them, which means "not pending" is the honest answer. The other option is to drop null-Id friends, but that would change who is eligible, and it is not what this fix is for. Whether a null Id causes trouble later, when a gift is actually sent, still needs a look.

For the refresh path, SearchFriends on the temporary FBUser probably reads Name for matching, so a null Name likely throws there. I am filtering out nameless friends before the search, since a cell with no name has nothing to show. Tests should cover a friend with a null Id while pending is non-empty, and a friend with a null Name while a search string is set. In both cases the dialog should still list the valid friends.